Each challenge entry point's icon on the map currently throws a not-implemented error when it is set up. Instead it should show the icon that matches the challenge's type and mark challenges that are already completed, so players can tell at a glance which challenges remain.

Today GUIChallangeEntryPoint2DElement.SetElementUI just throws NotImplementedException. Since that is the only thing it does, any map code that builds an entry-point element with a ChallengeInfo fails as soon as it calls it, so challenge points cannot appear on the map. The element needs two references it lacks now: a UILabel for the icon glyph and a UIWidget for the "completed" mark. For the glyph I plan to reuse GUIUtils.GetChallengeIconFromChallengeType rather than put a type-to-icon table here, so the map and other challenge screens stay consistent.

For the completed mark I'll call NGUITools.SetActive with challengeInfo.completed. It handles both states, so an element reused after the flag changes still updates correctly. The element's prefab or its builder (probably the challenges scene setup) still needs a look to be sure both fields get wired up. A test should check that each ChallengeType yields its expected icon text and that the mark's visibility follows completed in both directions.